The generated 3D shape mesh in SolneDor.Controls renders inside-out: with back-face culling, the side and bottom-cap faces show the interior instead of the exterior, and lighting normals point inward. Triangles should face outward so the shape renders and shades correctly from outside.

The mesh builder walks rings of shapeResolution vertices and adds two triangles per quad between ring i and ring i+1, plus a fan joining ring 0 to the bottom pole at index shapeResolution * (2 * n + 1) + 1. The vertex order in these triangles gives a winding that WPF treats as the back face, so from outside we see culled or inward-lit faces. The fix is to swap the last two indices of each side triangle and the first two of each bottom-cap triangle. Swapping two indices flips winding without changing which triangle is drawn.

I could keep the winding and negate supplied normals, or turn on back-material rendering. But those hide the problem instead of making the geometry consistent, and explicit normals would still disagree with the indices. The top-pole fan built after the loop needs a check to confirm it matches the new outward convention. A test should pin down the cross product for sample triangles, which should point away from the shape's center.